In the Lab level, dragging an injury item onto its target hides the source item, and it never comes back after the drop. On the next drag the carried copy does not appear either, so the player drags nothing visible. After every drop in Lab the item should show again, and the carried object should be visible on every drag, including repeat drags.

In allInjuryscript2, BeginDrag stores CurObj and its position. It only places RunObj when Dragspr is set. EndDrag always finishes with RunObj.SetActive(false), and BeginDrag never turns it back on, so from the second drag onward the carried object probably stays inactive. For Lab the dragged item's alpha drops to 0 during the drag, probably somewhere in OnDrag. Nothing in EndDrag restores that alpha, so the source item stays invisible. I'll activate RunObj at the start of BeginDrag, before the Dragspr branch, so it also covers the case with no drag sprite. At the end of EndDrag, when levelname is "Lab", I'll set CurObj's alpha back to 1. I'm keeping that restore scoped to Lab because that's where the hiding happens. Other levels may rely on the item staying hidden, which still needs a look.

The test should load the script with Dragspr set to null and levelname set to Lab, and place DragEndObects/0 at a reachable spot. After a first full drag, DragObj's alpha should be 1. On a second drag, RunObj should be active and DragObj's alpha 0 mid-drag. After EndDrag, the end object should be shown and the alpha restored to 1.